The static field that records when the last optode event-handler error happened is named lastoptodeEHErrorTime. Its lowercase "o" breaks the camelCase convention that the fields next to it follow, such as optodeEHErrors and optodeEHTimeNow. It should be renamed to match so the code reads consistently. This is part of a wider naming tidy-up, and behaviour must not change.

The optode error handler counts errors in a rolling window. On the first error it records the time in lastoptodeEHErrorTime and sets optodeEHErrors to 1. On later errors it compares the gap since that time against optodeEHErrorTimeout, ten minutes. If the gap is shorter it increments the count, and otherwise it resets the count to 1. Either way it stores the new time. The field is private static, so a plain rename to lastOptodeEHErrorTime covers its declaration and its three uses in this handler. I don't need a wrapper or an alias. Other references elsewhere are probably unlikely, but I'll search the project to be sure.

The empty block after the optodeEHErrorsLimit check stays as it is. This is a naming-only pass, like the txZMClient-to-rxZMClient and parameter p-to-command renames in the session code. No test is needed beyond a successful build. If anything, a test could confirm that the error count still resets to 1 once the timeout has passed.